The tray app reads the Sync folder-changed flag from the user's profile INI and forwards it in its parameters. The key it forwards is lower-cased, so whatever consumes it probably never recognises the change. The key should use the same PascalCase as the neighbouring Sync keys, so that a sync folder change is acted on.

Right now I read "syncFolderChanged" from the "Sync" section of the user's profile INI via ReadUserProfile. If the value isn't empty, I pass it to AddToIniParams under the same lower-camel name. Its neighbour, SyncPasswordReset, uses PascalCase for the key, and the consumer of these params probably matches on that casing. If so, the folder-changed flag is dropped silently. I'll rename the key to "SyncFolderChanged" when calling AddToIniParams. I'll leave the read key alone, because the profile INI is written elsewhere, and changing what I read could break the existing entries.

Other files may need matching edits. I still need to check where the params are parsed, and check any writer that emits the lower-case form, so that producer and consumer agree. If the matching is case-insensitive, this is only a consistency fix. A test should check that a non-empty syncFolderChanged in the profile produces a "SyncFolderChanged" entry, and that an empty value adds nothing.